Across the codebase, motorcycle-related identifiers use an inconsistent "Riker"/"Rike" naming, and AI classes use "Illustrator". This makes the code confusing to read and search. The naming should consistently say "Moto" and "AI", and the garage tests must keep working against the renamed members.

The garage tests read the selected bike through DalneroClass_WholeData.CurPlayerRikerId. They check it after paging with btNext, where they expect 6 and the GSX1300R name. They check it again after btStart, where they expect 1, matching the currentPlayerMoto PlayerPref. Elsewhere the rename turns the controller into DalneroClass_MotoController_, RikerTorque into MotoTorque, the show manager into DalneroClass_MotoShowManager.showMoto, and the AI types into DalneroClass_AIManager and DalneroClass_AIPathRead. The game manager also reads the id as CurPlayerMotoId. The tests therefore have to use CurPlayerMotoId or they will stop compiling.

The assertions themselves stay the same: same values, same scene-order check, same check that no Exception appears. Only the member name changes, so the tests still pin down that selection and start-race behaviour is unaffected by the rename. For serialized fields, FormerlySerializedAs keeps older field names such as motoToCenter mapped to the new field names, so inspector data should survive. Other references to the old names in scenes or scripts I have not touched still need a check.